Dummy audio files made during conversion do not come out at the length, channel count and bit depth worked out for them. Each dummy's header and data size should match those computed values, so converted projects reference placeholders of the correct duration.

Right now the dummy path computes aDummyFile.DataSize from SampleRate, Channels and BitRate, multiplies it by aDummyLength, and then calls Format.CreateDummy(FullFileName). CreateDummy runs on the Format object. That object probably keeps its own copies of DataSize, Channels and BitRate, since the WAV writer derives BlockSize and Length from those fields. Nothing copies the values just computed on aDummyFile into the format, so the writer likely works from stale or default numbers. I will push the file's values into the format with SetDummyAudioFormat(aDummyFile.Format) just before CreateDummy. I prefer this to passing the size through CreateDummy, because that would change its signature in every format class. The null check on Format stays, so a file with no format still gets no dummy.

This depends on the WAV writer computing correctly: BlockSize as bytes per sample times channels, no halving of an even DataSize, and a RIFF size of the stream length minus 8. A test should create a dummy, read its header back, and check the channels, bit rate and sample count.